In the end-turn button's per-frame label update, the local holding the "(T3) " style turn-number prefix is called `whomsTurn`, which suggests it names a player. Rename it so the code says what the value actually is, with no change in behaviour.

Each frame, `Update` builds a string from "(T", the turn number from `turnManager.GetTurnNumber()`, and ") ". It then sets the text to that prefix plus either the wait text (when the current player's `turnMaker` is AI) or the end-turn text. The local is named `whomsTurn`, but it holds only the turn-number prefix, not whose turn it is. That is confusing, especially since `GetWhoseTurn()` is called right beside it and means something quite different. `turnPrefix` says exactly what the value is and matches the comment above it.

This is a pure rename of a local, so nothing outside the method is affected. Both label branches read the variable and need the new name. The same naming cleanup runs through the command, tile and table logic files. No behaviour changes, so there is nothing new to test beyond checking that the label still reads "(T3) End Turn" on turn 3.